When a wage record is saved, any money field set to zero is left unchanged in the database. If an employee's bonus, fine, overtime, tax or any other amount is corrected down to zero, the stored record keeps the old non-zero figure. Saved payroll data then no longer matches what the user entered, and totals and tax figures come out wrong. Every monetary field on the wage entity should be written exactly as given, zero included, so a record can be cleared back to nothing.

In this method, each parameter goes onto the command only when it looks "set". For strings that means not null, and that is sensible. For the sixteen decimal money fields, from mBasePay through mAfterTax, the same idea became a check against zero. So any amount that is exactly zero never reaches the command as a parameter. The strings cWageCode, cPsnCode, cPsnName and iYPeriod, and the int rWageType, keep their own guards.

The zero check is the cause. Zero is a valid payroll value. Someone with no bonus this period, no fine or no tax owed has a real zero. Depending on how the stored procedure or SQL behind cmd treats a missing parameter, the old value is probably kept, or a default is used, or the call fails. Whichever it is, a zero in the entity does not end up in the stored row, and that is the bug users see when they try to clear an amount.

I will add every money parameter unconditionally and pass the entity value as it is. Another option is to make the decimals nullable and guard on null, like the strings. That would change the entity type and every caller that reads or sets these fields, and the code gives no sign that "unknown" is a separate state for money. For a wage line, a missing amount means zero. Another option is to keep the guards and special-case only some fields. But every one of these fields can be legitimately zero, so a partial fix would leave the same trap in the others. Writing all of them every time is the simplest rule, and it matches what the record means.

I am not changing the rWageType guard. Zero may be a sentinel for "no type" there, and I don't know that, so it is out of scope. The string guards stay too. I do need to check the SQL or stored procedure behind this command. If it is built to accept optional money parameters with defaults, or uses something like ISNULL or COALESCE to keep the existing value, it will now always get explicit values, which is what I want. If it was built dynamically from the set of present parameters, that still needs a look. Any other method in this class that inserts or updates the same entity probably has the same zero guards and should be checked for the same defect. Those live elsewhere in the file, and I will review them separately.

One edge case: the entity's default decimal value is zero. A caller that builds a partial entity to update only, say, cPsnName will now overwrite every amount with zero. I need to confirm callers always load the full record before saving. If some path depends on the old partial-update behaviour, it has to be found. Precision and scale for DbType.Decimal are unchanged, so values that were sent before go through the same way.

A test should save a wage record with non-zero amounts, then save it again with several of them set to zero, and check that the stored row shows zeros rather than the earlier figures. It should also save a record where every money field is zero and confirm it succeeds. Non-zero values should still round-trip without change.